On Mono, when the workshop form's controls are reloaded and the user picks the same lot number they had chosen before, the form ignores it and does not react. Every pick made after a reset should be handled as a real selection, so the lot's data loads again.

The load routines clear the style, colour and lot combo boxes by setting SelectedIndex to -1. They then attach the handlers only once, guarded by isChildContolLoadEvent. On later loads the handlers are already attached, so the resets fire them. The form keeps the last lot text it handled in lotNoTextSeen, probably so it can skip change events that repeat the same text. On Mono, though, clearing comLotNo's index apparently leaves the old lot's text on screen. So the remembered value still matches, and picking that same lot again looks like no change and is dropped.

I'll clear lotNoTextSeen right after the combo resets in both load paths. That way the next selection always counts as new. Clearing the cached value costs less than forcing the combo's Text empty, and behaves the same on every platform. I still need to check how the lot handler compares against lotNoTextSeen, and that it treats null as "nothing seen". A test should reload the form and reselect the previous lot, and confirm the lot logic runs again.